The parameter dialog's warning logic misbehaves in two ways. When a listener is attached to both the simple warning event and the parameterized warning event, the simple check consumes the "new data" mark, so the parameterized event often never learns which parameter ids are in warning. Parameter results also seem to arrive on a different thread than the one running the checks, and a check can read the results list while it is being changed, giving wrong answers or exceptions. Both events should see every update reliably, whatever thread the results come from.

Right now each incoming result goes into `parameterResults`: an existing entry with the same parameter id is replaced, otherwise the result is appended, and then `canCheckForWarning` is set. The two raise methods run only when a handler exists and that mark is set, except that the parameterized one also runs when `CanRaiseIndicateParameterizedWarningEventOnce` is set. `CanIndicateWarning` or `GetWarningParameterIds` runs over the list, and then the mark is cleared. The comment on the mark says it plainly: whichever method runs first with a handler consumes it. If both events have subscribers and the simple one runs first, the parameterized one sees a cleared mark and skips the update, unless `CanRaiseIndicateParameterizedWarningEventOnce` happens to be set.

For the mark, the parameterized check should own it whenever it has a handler. So the simple check sets `canCheckForWarning` to whether `IndicateParameterizedWarning` is non-null instead of always false, and the parameterized check clears it as it does now. That way the simple check still clears the mark when it is the only consumer. I prefer this to adding a second flag because it keeps one piece of state, and I'll update the comment where the mark is set to say who clears it.

For threading, the add-or-replace step and each check's evaluation plus flag update need a common lock. I lock on `parameterResults` itself, since it is the shared state and is probably not exposed elsewhere; that still needs a look. The `SingleOrDefault`/`IndexOf` pair and the assignment of the mark then happen atomically, so a check can't run halfway through a replacement and a freshly set mark can't be wiped by a check that evaluated older data. The events themselves stay outside the lock, so handlers don't run while it is held. The quick test of the mark in each method's guard condition is still read without the lock. That costs at most a skipped or redundant pass, not a corrupt list.

Tests should attach handlers to both events, feed a result, run the simple raise and then the parameterized raise, and check that the parameterized handler receives the warning ids. They should also check that with only the simple handler attached, a second run without new data raises nothing. A stress test that adds results from one thread while another repeatedly calls both raise methods should finish without collection exceptions.